In UIMenuMain, two locals have names that say nothing about what they hold. In the staggered reveal loop, the running delay is called `num`. In UIResponse_Start, the lobby menu is called `uimenuLobby`. This makes the code slower to read and review. The names should say what each value is, and the behaviour of the menu should not change at all.

The reveal routine starts a float at 0.3 and walks `delayedTransforms`. For each entry that is active in the hierarchy, it starts `ShowTransformAfterDelay` with the current value and then adds `UIMenuMain.delayDelta`. Inactive entries are skipped and do not move the timer forward. The comment already explains the 0.3, 0.45, 0.6 steps, but the variable carrying that value is `num`, which tells the reader nothing. I'm renaming it to `delay` so that the argument passed to `ShowTransformAfterDelay` reads as what it is. In `UIResponse_Start`, the lobby lookup goes into `uimenuLobby`, a lowercased copy of the type name. `lobbyMenu` reads more naturally next to `PushMenu` and `ResetAllPlayers`.

This is a purely local rename. Neither variable leaves its method, so nothing else in the project needs to change. I'm keeping the logic exactly as it is: the null check after the `as` cast, the `k == last` flag, and the order of start-then-increment. That makes the change easy to verify by inspection. A test, if one is wanted, only needs to confirm that active entries still get delays of 0.3 plus successive `delayDelta` steps, and that Start still pushes and resets the lobby when it exists.